In the ChargeSet business logic, the local variables that hold intermediate JSON and SQL text have names that don't say what they hold. JsonString1 and JsonString2 are generic, and IdString holds a DELETE statement, not an id. Someone reading the fetch and save paths has to trace each use to see what the variable contains. The names should describe their contents, and behaviour must stay exactly the same.

In the fetch path, a ChargeSet is loaded by id and round-tripped through JsonConvert via a string called JsonString1. Then its ChargeMetas are loaded, round-tripped the same way through JsonString2, and attached to ChargeSet.ChargeMetas. The numbered suffixes carry no meaning. Worse, in the save path, IdString holds the text "DELETE FROM [Chargemetas] WHERE ChargeSetId = @id", which is then executed inside the transaction with the id parameter. That name suggests an identifier, not a statement, and it invites misreading. I'll rename them to ChargeSetJson, ChargeMetasJson and DeleteString so each name states what the variable carries. I'm keeping the PascalCase style the old names already used rather than switching to camelCase, so the block stays consistent with neighbours like ChargeSet.

This is purely a rename. Nothing else changes: the queries, the parameter object, the transaction handle and the serializer settings all stay as they are. Each variable is used only within its few lines, so there are no other references to update in this file. I'll still check that none of the new names shadow or collide with anything else in scope. I'm deliberately not questioning whether the serialize-then-deserialize round trip is needed, because that would be a behavioural change and doesn't belong here. No new test is needed, but existing tests for fetching a ChargeSet with its metas, and for saving one with its delete-and-reinsert step, should pass unchanged.